The appointment book has no summary of the day's 진료종류2 (treatment type 2) counts. Staff want to open one from the book for the day shown, covering the doctors the book shows in doctor view or the chosen doctor in chair view. Repeated requests should bring back the summary window already open, not stack new copies.

The appointment book control already has print code such as the private mfnPrint, which takes a single bool, p_optionShow. It keeps a field frm, which probably already holds other popup forms. What is missing is a summary view of the day. I am adding a public FunctionAppSum so the host screen can call it the same way it calls the print functions. It builds the summary form from AppViewModeToStr, GetStrDate(false) passed as both start and end date, and cboDoctorID.SearchCode, so doctor view and chair view stay consistent with what the book shows. It opens the form modeless, centered on its parent, with Show(FindForm()).

To avoid duplicate windows, if frm is non-null and PopUp is true I call Activate and return. I still need to check what PopUp means on that form, and whether reusing frm could clash with other forms stored in it. On the server side the dispatcher needs a str_CreateAppointment_Summary case, and the stored routine behind it needs a look. A test should check that a second call reuses the open window and that the date and doctor passed match the current view mode.